On Mono, the material categories editor misbehaves. A picture loaded through the file dialog never reaches the record, so it is not saved. A newly added category row gets no GUID code. After being committed, the new row appears twice in the grid. The editor should work on Mono as it does on .NET: new rows get a code, show once and stay selected, and chosen pictures are stored.

Today the picture button sets PicPictureBox.Image and relies on validation to push the image into the bound row, but Mono's Validate() does nothing. So I write the "Image" binding's value back explicitly right after loading. The existing RowsAdded handler fills cell 0 with a new GUID. Mono's grid never raises RowsAdded for rows coming from its data source, though, so new rows stay without a code. It also shows a committed new row twice.

Rather than reworking the grid, I hook the binding source's ListChanged and act only on ItemAdded. If the grid has more rows than the source, the row is a duplicate, and ResetBindings(False) rebuilds the grid. Otherwise I call the RowsAdded handler myself with the new index, and I set Position to that index so AddNew keeps the new row current. On .NET the handler's own check on cell 0 probably stops the GUID being overwritten, but that still needs a look. The other category editors need the same handler. A test should add a row, check that it has a GUID, that the grid count equals the source count, and that a chosen picture persists after saving.